The dictionary service tests never check what happens when a dictionary is asked for by a guid that does not exist. A caller should get no dictionary back (null), not an exception, and a test should guard this. The alias lookup test also sets its alias up by hand, and other tests will need the same setup.

The guid lookup test creates a dictionary and checks its name and key/value pairs. It never asks DictionaryServiceImpl.GetDictionary for an unknown guid. I want that test to also request a fresh Guid.NewGuid() and assert null. That pins down the miss case callers rely on. If it throws instead, that needs a look in the service, not a looser assertion.

The alias test builds its alias inline today. It reads the DictionaryInfo by guid, sets DictAliasCode to "alias-" plus the guid, and asserts that Bll.Dictionary.Update returns true. The new item tests and probably others want the same step. So I am moving it into a shared TestDb helper that returns the alias and throws if Update fails. The helper has to throw rather than return false, so a failed setup still fails the test loudly. Once the DictionaryInfo type is only used inside that helper, the Model using in this file can go. The alias test should still assert that GetDictionaryName and GetDictionary by domain and alias give "颜色" and its item texts.